Re-selecting the racket that is already equipped leaves its save row at state 1, the value the shop uses for the racket being replaced, so the player's equipped racket is lost. The rackets shop should also read its cloud sheet the way the ball and skin shops now do.

When a racket is chosen, the loop over racketsDictionary.Keys sets saveCell.rackets[index].state to 1 for the key equal to currentSkinName. It does not check whether that key is also newSkinName. If the player picks the racket they already have, the row that should stay equipped gets state 1. Depending on the order of the writes, this either overwrites or leaves wrong what the new-skin branch writes. I'll add `&& !item.Equals(newSkinName)` so the reset only applies to the row actually being replaced. I could return early when the two names match, but that might skip other bookkeeping after the loop. The per-row guard is smaller and matches what I'm doing in BallsShop.

Separately, the sheet read moves from CloudSheetReader with GameSettings.CloudBalanceId to CloudSheetsManager.ReadSheet with RandomIDsChunk.CloudBalanceId. This matches BallsShop and SkinsShop. The sheetName fallback "rackets" and the null-or-empty check stay as they are. A test should re-select the equipped racket and assert its row is not state 1. It should also assert that switching to a different racket still sets the old row to 1.